The PDF library has moved its public types out of the old PDF.Core, PDF.Core.Interactive and PDF.Core.Layout namespaces and into a single PDF namespace. The free-text annotation editor in the WPF controls layer still refers to the old names, so it no longer builds against the library. It should compile against the new layout again without any change in behaviour. Text size and font changes, alignment, border colour and width, caret placement, hit testing and rectangle adjustment must all work as before, because users edit free-text annotations through this control.

The editor class for free-text annotations pulls in PDF.Core, PDF.Core.Interactive and PDF.Core.Layout. It also writes many library types out in full: PDF.Core.Point, PDF.Core.Rect, PDF.Core.Matrix, PDF.Core.Rgb, PDF.Core.TextAlign and PDF.Core.FontStyle. The library now exposes these types directly under PDF, so every one of those references breaks. That covers the text-origin reads in SetDefaultTextSize, the font-family setter, ApplyStyle and the BorderWidth setter. It also covers the alignment mapping in both directions, the border colour property, the caret and hit-testing paths in the ITextPresenter members, the italic toggle, and AdjustRect.

I could add a set of using aliases and leave the type names bare. I keep the full names instead, with PDF in place of PDF.Core. This file works with WPF types of the same names: System.Windows.Point, System.Windows.Media.Matrix, System.Windows.Rect, FontStyle and TextAlignment. The full names make it clear which side of the conversion each value is on, and the caret code depends on that. It goes from annotation space to page space through PDF types, then to device pixels and the relativeTo element through WPF types. The class sits inside PDF.Controls.Annotations, so PDF's members are probably already found through the enclosing namespace. The full names keep the file from depending on that lookup order. The three old using directives become a single using PDF.

Not everything moves. PDF.Core.Math.Multiply is still called in GetCaretPosition, and the other files keep calling PDF.Core.Math too. I therefore leave that name exactly as it is rather than swapping every "PDF.Core." for "PDF.". A blind text replace would break it. The other files also keep PDF.Core.PageContent, so that namespace also survives.

The logic itself must not change. The alignment getter still maps Right and Center and treats anything else as Left. The setter still writes Left for any TextAlignment other than Right or Center. The border colour is still built from R, G and B only, so it comes back fully opaque. The italic toggle still sets Italic only when the current style is Normal. AdjustRect still returns early when auto-resizing is off. It still snaps a new annotation's rectangle to its top-left corner the first time it is forced, and it still shifts the rectangle opposite to the text-origin movement.

Other files need the same change. The widget editor's using block also carries a Point alias, which now has to point at PDF.Point. The signature widget uses FormLayoutRoot, ObjectId and SigningInfo. The layout highlighter and the angle helper take Rect, Matrix and Point. The icon importer takes Document and ObjectId. Anything else in the controls project that still names the old namespaces needs a look, including XAML or resource code that might refer to them.

The main check is that the project compiles with no references to the removed namespaces left. Beyond that, tests should pin down the behaviour around the renamed types, because a name that resolves to the WPF type by mistake would still compile in some spots. Two cases are worth covering: TextAlignment round-trips through the default style, and the border colour round-trips with opaque alpha. So is the case where changing text size with auto-resize on moves the annotation rectangle so the text origin stays in place on the page. So is a caret position that lands at the expected device point on a rotated page.